The delivery-note (WZ) code in the database library no longer matches the rest of the project. The document-kind enum, the assignment-status values and the base connection helpers now use one shared set of names. This file still refers to old spellings and to document kinds that no longer exist, so the library does not build. I want this file brought into line with the shared names, keeping its behaviour for every kind that still exists. Its comments should also describe accurately which kinds are skipped and which are rejected.

Two methods decide which link column on DokumentyWZ belongs to a document kind. UsunPowiazanieWZZDokumentem clears that column on matching notes. UsunWZDoDokumentu deletes the matching notes outright. Both switch on RodzajDokumentu. They still use KorektaZakupu, KorektaSprzedazy and FakturaProForma, which the enum now calls KorektaFakturyZakupu, KorektaFakturySprzedazy and FakturaProforma. Between them they also have cases for Kaucja, KaucjaZlecenie and PrzyjecieZewnetrzne. The other files that switch on this enum have been moved to descriptive names such as FakturaSprzedazy, FakturaZakupu and DokumentRW, and their old short members are gone. These three kinds are probably gone from the enum too, but I will confirm that against the enum definition before dropping their cases. Elsewhere in this file, the assignment filter uses the misspelled StatusPrzypisania.Niepizypisane, and two helpers call OpenConnection_ and CloseConnection_. The sibling classes now all call OpenConnection and CloseConnection.

The cause is simply drift. The shared types and the base class were consolidated, and this file was not updated with them. I could keep it compiling by adding obsolete aliases to the enum or small underscore-suffixed wrappers in the base class. I don't want that. Aliases would keep two names for the same kind and leave room for the drift to happen again. The other files are converging on one vocabulary, so this file should use it directly.

The renames change no column mapping. KorektaFakturyZakupu still maps to IdKorektyZakupu, KorektaFakturySprzedazy to IdKorektySprzedazy, and FakturaProforma to IdZlecenia in both methods. The Nieprzypisane branch of the filter keeps its meaning: all eight assignment columns must be NULL. The connection helpers stay in try/finally, so the connection still closes when a query throws.

The removed kinds need care. In UsunPowiazanieWZZDokumentem, FakturaZaliczkowa still returns early without touching the database. In UsunWZDoDokumentu it still falls through to default and throws ArgumentException with "Nieznany rodzaj dokumentu: " plus the kind. The PrzyjecieZewnetrzne case, which matched on the Powiazany column, goes away with that kind. If any other enum member once reached the Powiazany path, it would now throw instead, so I need to check the enum and the callers. The doc comment on UsunPowiazanieWZZDokumentem names Kaucja and KaucjaZlecenie as no-ops, and the one on UsunWZDoDokumentu names only Kaucja. I will rewrite them to describe only FakturaZaliczkowa, and keep the note that the two methods treat it differently.

Other parts of the project have to agree with this. Every caller that passes a RodzajDokumentu to these two methods, or StatusPrzypisania to the filter, must use the new names. Any UI or mapping code that still produces the removed kinds needs a look. The base class must expose OpenConnection and CloseConnection with the semantics the underscore versions had, and I need to verify that.

Tests should pin down the following:
- Each remaining kind maps to the right column name in both methods.
- FakturaZaliczkowa is a silent no-op in the unlink method.
- FakturaZaliczkowa throws ArgumentException with the expected message in the delete method.
- A kind outside the listed cases throws in both methods.
- The Nieprzypisane filter still requires every assignment column to be NULL.
- The connection ends up closed after both a successful run and a failing query in the two helpers that build the ID list.